Under Mono, the check that decides whether an extracted path lies inside its base directory returns the wrong answer. GetFullPath can return "/"-separated paths there, so they never match the backslash-terminated root. Legitimate paths then count as outside. The check should give the same answer on Mono as on Windows.

The present code builds Root by taking GetFullPath(BaseDir), trimming any trailing "\" and adding exactly one "\". It then takes GetFullPath(Target) and does an ordinal, case-insensitive StartsWith. Any exception returns False. On Mono, GetFullPath may produce "/" separators. If it does, Root's appended "\" and the slashes inside Full don't line up, so a path that really is inside the base fails the prefix test and is rejected.

I'll normalise both sides by replacing "/" with "\" before the trim and compare. Only the root is trimmed; Full keeps its own normalised form. Normalising both sides keeps the trailing-backslash guard, so "Native\ab" still doesn't match "Native\abc". The same containment checks elsewhere, the zip IsInsideTarget and the libraries-root check, need the same normalisation. A test should cover mixed-separator inputs, the sibling-prefix case, and the base directory itself with and without a trailing separator.